Sending purchase ("A") invoices to storage stops with "Errore reperimento dati fatture (codice -1)" whenever no new invoices are found for the period. Received invoices that lack a notification may still be waiting to be sent, so they never go out. An empty invoice list should not count as an error.

Today `GetInvoiceToStorageList` is called first. Its code -1 stands for an empty list, but any nonzero value is treated as a failure. When it returns -1 for tipoReg "A", `GetInvoiceAnotMTtoList` is never called and the error message is shown. So annotation-only sends are blocked whenever there are no invoices. I will treat -1 as a normal empty result and keep only values below -1 as real errors. For "A", I will still fetch the annotation list and combine the two codes with `Math.Min`. That way a real error from either call (below -1) is reported, while two empty lists (-1 and -1) still go to `DoSendToStoreVH`. I expect it to answer that there is nothing to send, though that expectation needs checking against its code. I also need to make sure `DoSendToStoreVH` copes with `invoices` or `annot` being null or empty.

I will not special-case -1 after the second call. Folding both codes into one keeps a single error check. A test should cover four cases for "A": empty invoices with annotations present, which should be sent; both lists empty, which should give no error message; either call returning below -1, which should give the error message; and "V" with an empty list, which should go straight to `DoSendToStoreVH`.